Several icon-id helpers in DrawIcon (pilot, chip, dogtag, the frame and grade helpers, parts type and plan type) use locals named num, num2, text and text2. The names say nothing about what each value holds, so the index math and the parsing of thumb image ids are hard to follow and easy to break when someone edits them. Please give these locals names that describe what they hold. Every method must return exactly what it returns today for every input, and must throw in the same cases, because the returned numbers are sprite frame indices that other code depends on.

The helpers in question all work out a sprite frame index. GetPilotIconId looks up a PilotTable row and, if the row has a thumb_image_id, takes everything from index 8 on. It parses the digits before the last two characters as a number and reads the final character as a variant: "d" gives 1, "e" gives 2, anything else gives 0. It returns (pilot_id - 1) * 3 plus that variant. The chip helper parses type_id and switches on the result. The dogtag helper finds the "dogtag_" prefix and returns the number after it minus one. The frame, parts and plan helpers are plain arithmetic with gray-out offsets of 30, 36, 16 and 3.

The problem is only one of reading. Generic names like num and text2 hide the meaning of each value. In GetPilotIconId this matters most, because num starts as pilot_id + 1, is then overwritten by the parsed number, and takes no part in the return. With a generic name that is easy to miss, and easy to "fix" by accident. The names I plan to use are thumb_no, variant_char and variant for the pilot helper, thumb_rest for the sliced id, chip_type for the chip switch, prefix_pos and dogtag_no for the dogtag helper, and frame_no for the arithmetic helpers. These say what each value means in the sprite layout, and the comments above them already describe that layout.

I'm keeping this a rename and nothing more. I could fold the single-use locals into the return expressions, or drop the parse in GetPilotIconId whose result goes unused. Either would change more than the names. Removing the int.Parse call would also change when the method throws, since today a thumb id with a non-numeric part throws there. Whether the parsed number should feed into the result is a separate question, and it should not ride along with a readability change. Keeping every expression, branch and Debug.Log message the same makes this easy to review.

The edge cases are the ones the comments already list. In the pilot helper, a missing row or an empty thumb id leaves the variant at 0. A present id of 8 characters or fewer makes Substring throw. For the chip helper, a non-numeric type_id throws. For the dogtag helper, a missing row throws, and an id without the prefix logs and returns 0. None of this changes. I just have to make sure each renamed local is used consistently within its own method, and that no new name hides a parameter or field. Since these are locals, nothing outside the methods should need to change, though a project-wide search for the method names costs little.

A test should pin down the numbers the comments give. The grade frame helper with rarity 4 and army 2 gives 10, or 40 when grayed. GetFrameSmallGradeIconId(2, 3, true) gives 23, and 59 with gray_out. A "dogtag_7" thumb gives 6. Parts 2 with army 1 gives 12, or 28 when grayed. GetPlanTypeIconId stays within 32–34, or 35–37 when grayed, for army values outside 1–3.

For the pilot helper, the test should cover a thumb id ending in "d", one ending in "e", and one ending in something else, plus a missing row. Each should return (pilot_id - 1) * 3 plus 1, 2 or 0. These cases fail at once if a rename mixes up the variant with the parsed thumb number.